The product image upload handler uses short, cryptic local names: `se` for the split pieces of the file name and `ss` for the decoded bitmap. A reader has to trace each use to learn what it holds. The same problem appears in the neighbouring product-group form code, where the names `fd` and `da` are used. I want these locals renamed so the upload routine reads clearly. Behaviour must stay exactly as it is: the stored pure name, the thumbnail name, the width and height, and disposal of the bitmap.

In the upload loop, `fileName.Split('.')` goes into `se`. Its first element becomes `PureFileName` and is also used to build the thumbnail name `se[0] + "_1." + Extenstion`. Separately, `SKBitmap.Decode(new SKFileStream(path))` goes into `ss`. That supplies `Width` and `Height`, and the `finally` block disposes it with `ss?.Dispose()`. Neither name says what it holds. The comments around them already explain the intent, so the names are the only weak spot. I plan to call them `nameParts` and `bitmap`.

I'm renaming rather than restructuring on purpose. I could reuse `PureFileName` instead of indexing the array a second time, or guard the null that `Decode` can return. But the comments describe the current behaviour on purpose: a null decode throws on `Width`, and the catch then skips the file. Changing that would change behaviour, and this pass is only about readability. So every expression keeps its exact shape, including `nameParts[0]` in both places and the null-conditional dispose. The companion form code gets the same treatment. There `fd`/`da` become `isSaved`, `numberTaken`, `stored` and `stock`, each according to what the query returns.

For the edge cases, a name like "a.b.png" must still give a pure name of "a" and a thumbnail name of "a_1.png". A file that fails to decode must still end up in the catch and still reach the `finally` without an error. A test should upload a multi-dot file name and check `PureFileName` and the thumbnail path. It should also upload a non-image file and check that it is skipped. I also need a search to make sure no `se` or `ss` reference is left behind. A stray one probably wouldn't compile anyway.